The "KOB" task on the employee work-with screen opens the deduction card preset to the current employee, but it is also tied to whichever deduction row happens to be selected. It should open the deduction card for the current employee alone, with both the from-employee and to-employee ranges set to that employee. The card should cover that employee's deductions and not depend on which deduction row is selected.

Today KarticaObustava in cfrmRADNIKWorkWith reads the current employee from the RADNIK grid's CurrencyManager. When dvObustave has rows, it also reads the current deduction row. It then passes both idradnik and ZADOBUSTAVAIDOBUSTAVA to the frmKarticeObustava constructor. That narrows the card to one deduction, which is not what the task is for. I will drop the drv2 lookup and call the constructor with only the employee id. This probably relies on a single-argument overload of frmKarticeObustava that sets the employee range. That overload and how it fills ucboOdRadnika and ucboDoRadnika still need a look. I keep the guard that does nothing when either list is empty, and I update the summary comment to match.

A test should pin down the visible result. I add employee 7 and give it one RADNIK2 deduction row, so that dvObustave is not empty and the dialog actually opens. Then I run task "KOB" from the screen and catch the dialog while it is open. I read the Value of both range editors and close it. The assertion is that the range is exactly {7, 7}, meaning the card is the current employee's alone.